Both print paths build the per-page plot settings inline, inside the call that applies page defaults. That makes the computed settings hard to inspect while debugging and hard to reuse. I want them held on their own first, the same way in both paths, with printing behaviour unchanged.

Right now, after PrintMng.Clear(), this path calls SetPagesDefault with rows * cols as the page count. The plot settings are built on the spot by a nested SetPlotDefault call using lastPrinter, plotSheet.ttl.DXF_Extents and the PointSymbol from App.PgmSet.GetPlotSettings. The other print path, which uses destination_type, has the same nested form. I'll compute the CommonSettings.CurrentSettingsPlot into a local first and pass that local to SetPagesDefault, and do the same in the other path. That keeps the two paths matching, and it gives me one place to break on and inspect the settings. I'm not touching SetPlotDefault itself, so its logic stays as it is.

One thing moves: SetPlotDefault now runs before rows and cols are read from plotSheet, not after. This only matters if SetPlotDefault changes plotSheet's rows or cols, which probably it doesn't, but I still need to look at its body to be sure. A test should check that for a given printer and DXF_Extents value, the page count and the settings each page gets are the same as before.